The distance mission ("mission_3") does not reliably advance from the metres a finished race reports as travelled, so players may not get credit for distance they covered. Race-end metres should count toward the distance mission, and a test should guard this.

In this test the player profile has active missions, and adding RACES_COMPLETED stats is checked against ResolveMissions. Nothing checks that metres travelled reach the distance mission. GameRunner's MetresTravelled at race end should feed StatType.MetresTravelled, and the distance mission's entry should track that stat. The wiring that connects them probably lives in other files, such as the runner or the stat-to-mission mapping. Those need a look to confirm the stat is added under the same key the mission listens to.

I am extending the existing test rather than writing a new one. It already has the profile and missions set up, and it shows that mission progress flows through profile.Stats. The test gets the active "mission_3" entry, adds 700 MetresTravelled, and asserts that Entry.Current minus Entry.Start equals 700. Measuring the change from Start, and not the raw Current, keeps the check valid if the mission began with a nonzero baseline. It also confirms the stat adds to the mission exactly, without doubling or dropping any of it.